The loop that reads throttling scope items from XML names its per-element variable `xn1`. That sits right beside an unrelated `xn` used for attribute nodes, so the code is easy to misread. I want the loop variable to have a name that says it is a child element of the config node. Parsing behavior must not change in any way.

The parser walks `xmlData.ChildNodes` and skips anything that is not an element. A "clear" element empties `result.Items`. Every other element becomes a `ThrottlingScopeItem`, with `Include` set only when the name is "add". The parser then reads the "path" attribute, falls back to "pathRegex" (building a case-insensitive compiled `Regex`), and afterwards reads "condition". The problem is naming. The loop variable is `xn1` and the reused attribute holder is `xn`. A reader can easily confuse `xn1.Attributes.GetNamedItem` with something done on `xn`, especially because `xn` is reassigned up to three times per element.

I am renaming `xn1` to `childNode` in every place it appears: the loop header, the element-type check, the "clear" and "add" name checks, and the three attribute lookups. I am leaving `xn` alone. It is declared outside the loop and used further down, so renaming it would widen the change beyond the part I am reading. This is a pure local rename, so nothing outside the method should depend on it, though I still need to check that `childNode` doesn't clash with another local in the method. Edge cases are unchanged: a missing path and pathRegex still throws `ApplicationException`, and "path" still wins when both are present. Existing tests for scope parsing should pass untouched. A useful test would cover "clear" resetting earlier items, "remove" producing an excluding item, and "pathRegex" compilation.